The record-manager base form can be created directly, and a subclass can skip overriding SetOpen, which sets the subclass's IS_OPEN flag when the window opens and closes. Both compile without complaint and fail quietly at runtime. The compiler should force every concrete record form to supply its own open/close bookkeeping.

FrmRecordManager holds everything the record windows share: paging through one raldeza_* table, the add bar, right-click delete, double-click to fly to a location. Its SetOpen hook is virtual with an empty body. If a subclass forgets it, or someone instantiates the base form, the subclass's IS_OPEN is never set and nothing reports it. The class is only useful through a subclass that supplies the add-bar inputs anyway. So I am making the class abstract and SetOpen abstract. The alternative, keeping the virtual and throwing inside it, would only surface the mistake at runtime. FrmExportLayers has the same flaw, with an Export that returns null, so it gets the same treatment.

What else needs to change: every existing subclass must already override SetOpen, or the build breaks. Any direct `new FrmRecordManager` also breaks the build, so both still need checking. The WinForms designer cannot open an abstract base form, so visual editing of derived forms probably needs a look. Whether the build succeeds is the real test here.